The category mapping code in the data layer is full of casts that do nothing. Nullable fields such as ParentID, CustomerID and SupplierID are filled with expressions wrapped in an outer cast to int? on top of a ternary that already yields the right type, and the literal zero is cast to int. This clutters code that is read and copied often, and makes it harder to see what each field really receives. The cleanup should keep every field's value exactly as it is today, including the choice between zero and null when a column holds DBNull.

In the first mapping block, ParentID and CustomerID are set to (int?)(cond ? (int)0 : (int)row[...]). Both branches are already int, so the (int)0 cast is noise. The literal 0 is an int anyway, so dropping that cast changes nothing. I keep the outer (int?) there, since the conditional's type is int and the cast is what makes the nullable conversion explicit. DBNull still maps to 0 in this block, not to null. Other callers may rely on that, so I leave it alone. TotalItemsCount has the same shape but no (int)0, so it needs no edit.

In the second block, ParentID and CustomerID read (int?)(cond ? (int)row[...] : (int?)null). The false branch is int?, so the whole conditional is already int?, and the outer (int?) is redundant. I remove only the outer cast and keep (int?)null, because without it the two branches, int and null, would have no common type. SupplierID is the same pattern with (int?) on both branches inside, so I drop the outer cast and leave the inner ones. Null still maps to null and a value still unboxes the same way. An unboxing failure on a wrongly typed column would throw just as before, because the (int) and (int?) unboxing casts on the row value stay in place.

I am not rewriting these with a shared helper or row.Field<int?>(), even though the repetition invites it. That would change how wrong types are handled, and it would grow a tidy-up into a behaviour review. Other lines in this block, such as the nested ternary for ExistsOnCustomerWebshop, could also be simplified, but I keep this pass to the obviously redundant casts. Along the same lines, the admin user reader is being simplified to return the initializer directly. No callers need to change because no signatures change.

For tests, a DataSet with DBNull in ParentID and CustomerID should give 0 from the first mapping and null from the second. A row with real values should give the same ints in both. SupplierID should be null for DBNull and the value otherwise. Those cases pin down that only noise went away. A compile check also matters, because the kept (int?)null is what lets the conditionals type-check.